The battle team screen for the player's own team is read-only. It lists the team's cards as plain text, with the selected card marked, but nothing on it can be clicked, so the team can't be changed from there. Empty slots don't appear either, so there is no way to fill one. Each of the player's slots, filled or empty, should be a clickable row that opens the card list for choosing a card for that slot, and then comes back to this screen. Viewing another player's team should stay as it is.

Right now `CollectLines` does all the work. For another player's team it writes one text line per slot and returns. For the player's own team it walks `battleTeamCardList`, writes each card with the static `CardText(card, lines)` helper, and puts "> " before the line of the card whose id matches `_selectedCardInstanceId`. `CommonScreenUITask` can now show clickable rows through `CollectItems` and `ScreenItem`, so the own-team part belongs there. `CollectLines` keeps only the other-team case, and `CollectItems` returns early when `_anotherTeam` is set, so no rows appear in that case.

I build the rows by slot, not by card, because an empty slot has to be clickable too. The slot count starts at `BattleTeamFightingCurrCountMax`. I raise it to cover any card whose `BattleTeamSlotIndex + 1` is larger, so a card in a slot beyond the current maximum still shows up. For each index I `Find` the card in that slot and show "Slot {0}: {1}", using "(empty)" when the slot has no card. The "> " marker stays on the selected card. I copy the loop index into a local so each click handler keeps its own slot. This depends on a string-returning `CardText` overload and on `Math` being reachable in this file; both still need a look.

A click pauses this task and starts `CardListUITask` in "ChangeCard" mode with the slot index and the current card's id. For an empty slot I pass 0, which probably matches no real card, so the list leaves nothing out. The return action restarts `BattleTeamUITask`, so the player lands back on the team after choosing. A test should check four things: the row count when a card sits beyond the current maximum, the empty-slot text, the marker on the selected card, and that a click passes the right slot index and card id, including 0 for an empty slot.